The static pause flag on the pause menu class is misspelled as `gameIsPuase`. Other scripts read and set it, so the typo spreads and makes the code harder to search and read. The flag should be spelled correctly everywhere it is used. Pausing, resuming and restarting a level should behave exactly as they do now.

The public static bool `gameIsPuase` on `PuaseMenu` tracks whether the game is paused. `Puase()` toggles it together with the menu UI and `Time.timeScale`. The resume method clears it, and so does `Again()` before it reloads the active scene. Outside this class, `LevelManager.Start` resets it to false, and `BlockController.OnMouseDown` checks it so that blocks can't be dragged while paused. I'm renaming the field to `gameIsPaused` and updating every reference in the same change. Otherwise the other scripts stop compiling.

I'm leaving the class name `PuaseMenu`, the `Puase()` method and `puaseMenuUI` alone for now. `Puase()` is public and is probably bound to a UI button event in the editor. Renaming that method, or the serialized `puaseMenuUI` field, could quietly break those bindings or drop the assigned reference. Renaming the class would also touch the script asset. The static field isn't serialized, so renaming it is safe.

Before finishing, I'll search the project for any remaining `gameIsPuase` uses. To check the result, I'll confirm that toggling pause still blocks dragging and that restarting a level clears the flag.